The panel background fades its alpha to zero with a hard-coded tiny duration literal, written out twice in this script. I want that "near-instant" duration to come from the project's shared constants, so it matches other instant tweens and can be tuned in one place.

Right now UIPanelBGAddDepth grabs its Image and calls DOFade(0, 0.000001F) in Awake, and again in OnDisable. The comment explains the intent: a tiny duration makes the alpha drop to zero almost at once, but still through a tween. The magic number is duplicated, and nothing ties it to any other "instant" timing in the project. If someone changes one copy, the two calls drift apart.

I'll point both calls at Consts.InstantaneousRecoveryTime from the valneza.com namespace. That means adding the using directive. I still need to confirm that this constant exists there, is a float, and is small enough to keep the fade effectively instant. The other option is a private const inside this class. That would fix the duplication but not the sharing with other code, so the shared constant is the better choice. The comment can stay as it is, and OnEnable is left alone. A test should check that after Awake and after disabling, the image's alpha reaches 0 within a frame.